The double-tap handler in the view code-behind binds its pattern variable with the misleading name `tableCallAsCallBack`, which reads as a typo and hints at a callback that doesn't exist. Rename it to say plainly that it holds a table cell, with no change in behaviour, so the handler is easier to read and maintain.

The double-tap handler only acts when the event source is a ContentPresenter whose Content is an ITableCell. It then checks that the cell's ItemType is ComboBoxMultySelect, and if the cell is a TableCellValue it runs EditEnum2SetValueCommand. The logic is fine, but the pattern variable is called `tableCallAsCallBack`. That looks like a misspelling of "cell", and the word callback is misleading because nothing here is a callback. I'll rename it to `tableCell` wherever it is used inside the if-block. The name stays local to that block, so nothing else needs to change.

The `is TableCellValue` check followed by an `as` cast with `?.` is redundant, and a single pattern match would be tidier. I'm keeping that structure so this stays a pure rename. The view models have the same problem with `format` used as the name of an ITableCellValue, so those get renamed to `tableCellValue` in the same pass. No new test is needed, since behaviour doesn't change and a successful compile confirms the rename.